The subdivision (state/province) drop-downs on the Standard24 checkout page no longer build. The list API now returns a plain sequence of list entries rather than a collection that can be looked up by key, so the page's lookup of each subdivision's localized region name by its ISO code breaks. The billing and shipping subdivision lists should again show localized names, sorted by name. A subdivision with no matching region entry should show its own stored name rather than failing. The other checkout variants are being moved to the same API at the same time.

Today the page loads the active subdivisions for the selected billing country. It then asks `listController.GetListEntryInfoItems` for the region entries under that country and stores them in a `ListEntryInfoCollection`. For each subdivision it sets `Name` by indexing that collection with `s.IsoCode`, casting the result to `ListEntryInfo` and passing it to `Global.FormatSubdivision`. The shipping branch does the same with `regionList2` when a wish list supplies a shipping country. Judging by the neighbouring checkout pages, which now call `.ToList()` on the result or type it as `IEnumerable<ListEntryInfo>`, the method no longer returns a keyed collection. The declared type here is wrong and the indexer is gone.

Pages such as Standard11 and Standard12 use `Fenrotor.Dnn.Util.GetLocalizedString(subdivision, regionList)`. Those pages write into `Text` or `CustomText` and keep the subdivision's raw data separate. This page overwrites `Name` in place, keys on `IsoCode`, and then sorts by `Name`. Whether the shared helper matches on `IsoCode` still needs a look. To keep behaviour clear I'll use a small `GetResourcedSubdivisionName(isoCode, name, regionList)` helper. It searches the sequence for the entry matching the ISO code, formats it as before when it is found, and otherwise returns the current name. I'll declare the lists with `var` so they follow whatever the API returns. One search per subdivision over a short region list is cheap, so I won't build a dictionary.

The fallback matters. The old indexer would hand `FormatSubdivision` a null entry, or fail outright, when a subdivision had no region entry. Now that subdivision keeps its stored name and still takes part in the `OrderBy` on `Name`. Because the billing country may be the drop-down's first item rather than an explicit choice, the lookup must also cope with a country whose region list is empty. Every subdivision then keeps its own name.

Both the billing and shipping blocks need the same change. The rest of this file and the other pages that use these lists still need checking for other uses of the old collection type. Tests should cover three cases, each for billing and shipping alike. A country whose region entries cover every subdivision should give localized, sorted names. A subdivision missing from the list should keep its original name. A country with no region entries should load without error.